The extractor only works on Windows. Every path it builds or parses uses a hard-coded backslash, so on Linux or macOS it cannot find the client's ani and ini folders or the data.wdf and c3.wdf archives next to the file it is given. It also writes extracted files to names with a literal backslash in them instead of into folders under the target. Extraction in all three modes (WDF, ANI, INI) should work on any platform with the paths users normally type there, and Windows behaviour should stay as it is today.

Right now `Extract` takes the given file path and calls `Split('\\')` on it to work out the client folder. In WDF mode it drops the last segment. In ANI and INI mode it drops the last two segments. On Linux, a path like /home/x/client/ini/3dobj.ini has no backslash, so the split gives a single element. In ANI or INI mode, `Value[Value.Length - 2]` then goes out of range. In WDF mode the whole path is removed and `ConquerFolder` ends up empty. After that, `PrepareHashList` looks for `ConquerFolder + "\\ani"` and `"\\ini"`, which are not real directories there. The archive names `"\\data.wdf"` and `"\\c3.wdf"` have the same problem. On the output side, `Target + "\\" + szFolder` and `Target + "\\" + _HashList[...]` create a directory or file whose name contains a backslash, next to Target rather than inside it.

The cause is the same everywhere: the platform's separator is written as a literal. I'll use `System.IO.Path.DirectorySeparatorChar` for both the split and every concatenation. On Windows that character is the backslash, so nothing changes there. The name has to be fully qualified because `Extract` has a parameter called `Path` that shadows the class. `IsInsideTarget` already writes `System.IO.Path.GetFullPath` for the same reason.

The code also suggests using `Path.Combine` instead, since the test side already does. I'm keeping plain concatenation for a couple of reasons. `IsInsideTarget` compares `GetFullPath(Target + sep)` against `GetFullPath(Target + sep + RelativePath)`. The write path must build exactly the string that check approved, or the check no longer protects what gets written. The simplest way to guarantee that is to build both the same way. The relative names in `_HashList` come from the ani and ini files with forward slashes, and those pass through unchanged. `GetFullPath` and the file APIs accept '/' on Windows and it is native elsewhere, so mixed separators in the final string are fine.

Some edge cases. `ConquerFolder` keeps the trailing separator left by `Remove`, so `ConquerFolder + sep + "ani"` has a doubled separator. That is already true today with backslashes, and both platforms treat it as one. The `Remove` arithmetic in ANI/INI mode still expects the given file to sit one folder below the client root, such as client/ini/x.ini. The split is on the platform separator only. A Windows user passing forward slashes gets the same result as now, which needs a look separately and isn't part of this task. `IsInsideTarget` uses `OrdinalIgnoreCase`, which is looser than a case-sensitive file system requires.

Nothing else in the file should need to change. The hash lookup and the splitting of hashed names on '/' have nothing to do with the OS separator. The small console example calls `Extract` with user-supplied paths, so it benefits directly.

The tests should build a throwaway client folder under the temp path with `Path.Combine`, including ani and ini folders and small hand-made data.wdf and c3.wdf archives. They should then run each mode. They need to pin down several things. WDF mode names files from the ani folder and only the five 3D ini files. ANI and INI mode find the client root two levels up and read the right archive. Output lands in real subfolders under Target. The entry resolving to ../outside.dds is skipped without stopping the entries after it. Because `Extracter` keeps state in static fields, these tests must run in one class and not in parallel.